The device model classes under ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_54_0401_8x2B import framework namespaces such as BrinoLin.Infrastructure and BrinoLin.Extension.Frameworks.* from inside that namespace block. Because the project's own namespace also contains a BrinoLin segment, these imports point at the wrong place instead of the top-level BrinoLin framework. The offline and online menu containers should compile and bind to the real framework namespaces. Imports they no longer need should go.

Each of these partial classes puts its using directives inside the namespace block, for example DatasetMasterOfflineMenuContainer, which derives from HARTOfflineDeviceModelBase. In C#, a using directive inside a namespace resolves its first identifier against the enclosing namespaces before the global one. Since ZenbeFen.Components.BrinoLin is itself a namespace here, "BrinoLin" binds to that instead of the root BrinoLin namespace, and the lookup does not fall back once it finds a match. So BrinoLin.Infrastructure or BrinoLin.Extension.Frameworks.DataObjects either fail to resolve or, worse, quietly match a same-named namespace under ZenbeFen.Components.BrinoLin if one ever appears.

I could move the usings above the namespace declaration, add aliases, or rename the project namespace. Renaming reaches far beyond these files, and moving the directives changes the layout that the partial files share. Prefixing every directive with global:: is the smallest change. It keeps the directives where they are and pins them to the root namespace no matter what appears under ZenbeFen.Components later. I will apply it the same way to every partial of DatasetSessionOfflineMenuContainer, DatasetOnlineMenuContainer and DatasetMasterOnlineMenuContainer.

While touching the imports I also drop ones that look unused: here the MenuItems and EDDDataTypes.Builtin imports, and in the other partials entries such as the HART DataType implementations, EDDDataObjects.EDD and the long list in the session offline container. Each removal needs a check that no type in that file, or generated code merged into it, still comes from the dropped namespace. The real test is a clean build of the project. A useful guard is to check that adding a namespace under ZenbeFen.Components.BrinoLin.Extension no longer changes how these files bind.